The program keeps its own recursive walk over the scene tree to decide which objects are on screen. That repeats traversal logic the engine should own, and the two can drift apart. Listing visible objects should come from one shared engine traversal, with the same order and the same pruning.

OnScreen currently starts from Engine.roots, or from a given set of children, and takes a snapshot with ToArray. It keeps an object when activeSelf holds and its Animator trigger is not "Hide", then recurses into the children of that object only. Two things follow from that. An inactive or hidden parent drops its whole subtree, even children that would pass the test on their own. The order is pre-order with the parent placed before its children, and the comment above the method counts on that order. I want to move this walk into the engine as a general predicate-driven traversal, so OnScreen becomes a single call and other callers can reuse it.

The engine method has to match the old semantics exactly. It must not descend into an object that fails the predicate, it must emit each parent before its children, and it must iterate over a snapshot so the tree can change during the walk. I still need to check how it deals with a missing Animator; here the null-conditional already lets such objects pass. A test should build a hidden parent with a visible child and confirm the child is left out. It should also confirm the parent-before-child ordering across several roots.